The system tests read the app's on-device database and preferences through several near-duplicate helpers. This file has a generic Scalar extension, other test files have their own Scalar, Value and Preference helpers, and some queries splice values straight into the SQL text. I want every test to use the one shared way of querying the device database, phone.Sql with ? placeholders, and phone.Pref for preferences, so there is one helper to maintain. I also want the company tab test to cover only listing and searching, with no EXPORT check, and its name changed to match.

Right now this file ends its static SystemScreens class with a Scalar<T> extension on Phone. It looks under phone.DataDirectory for a file named PrideTro.db, searching all subdirectories, and insists on exactly one match with Single(). It opens that file read-only through SQLite.SQLiteConnection and returns ExecuteScalar<T>. Three tests here use it, always as Scalar<string>: the company edit test, the company add test and the device refresh test. Every call passes its values as ? arguments. The other test files do the same job with their own helpers, phone.Scalar without a type argument and phone.Value. Meanwhile phone.Sql and phone.Pref already exist, but some calls to Sql build the query with string interpolation.

The problem is duplication, not a wrong result. Each helper repeats the locate-and-open logic, and if the database path or open flags change, every copy has to be found. Since Sql already exists on Phone, I would rather give it ? parameters than keep a generic Scalar<T> next to it. Every caller here wants a string, so the type parameter adds nothing. If a test ever needs a number, it can parse the string. I'll delete Scalar<T> from SystemScreens, so this file no longer needs the SQLite dependency for that, and switch the three calls to phone.Sql with the same SQL text and arguments.

Sql has to behave the way these tests rely on. It takes ? placeholders with params arguments and returns the first column of the first row as a string. The settings test checks Sql against != null, so a query with no row should probably give null rather than throw. Sql also needs to find the same database file the old helper found: a single PrideTro.db under the phone's data directory, opened read-only so the tests never change app state. I still need to check that Sql in Phone handles binding and the missing-row case like this.

The company tab test currently finishes by tapping EXPORT and looking for CompanyReport.csv. That step is out of scope for a test about listing and searching, so I'll remove the assertion and rename the test to CompanyTabListsCompaniesByNameAndSearches to say what it checks. The search assertions stay as they are: "bo" should match only Bolt Electric, and an empty search should bring back four rows. Whether export deserves its own test is a separate decision, and I won't settle it here.

Other files need the same treatment. Calls to Scalar, Value and Preference become Sql and Pref, and interpolated SQL becomes parameterised. The workforce tests also stop going through a per-file QR image helper and use a shared one. Afterwards I'll search the project for Scalar, Value and Preference to confirm no caller is left. The tests themselves are the check: they should still read the same values (crane hire, Delta Formwork, ON), which shows the shared helper reaches the same database and binds its arguments correctly.